The media player tracks disposal with its own private method and flag, separate from the standard disposal of the class it derives from. Disposing it the usual way, for example through the base's public Dispose or a container, probably skips closing the media. Disposal should close the media and leave one disposed state.

Today the player has a private, parameterless Dispose that returns early if Disposed is true. Otherwise it calls Close and DisposeInternal under the lock and then sets _disposed. A public Disposed property exposes that flag, and the access guard throws ObjectDisposedException only when Disposed and IsValid are both true. The base class already has a Dispose(bool) and an IsDisposed property. So there are probably two paths that do not know about each other. A dispose that goes through the base would leave the media open and _disposed false. I would rather override Dispose(bool disposing) and use the base's IsDisposed than keep a parallel flag. I still run Close and DisposeInternal under the lock, then call base.Dispose(disposing) last so the base marks the object disposed.

The existing call to Dispose() near the top of the hunk now goes to the base's public Dispose. I assume that routes into the override, but I should confirm it. Callers elsewhere that use Disposed need to switch to IsDisposed. During Close and DisposeInternal, IsDisposed is still false, so the guard does not throw while the media is being closed, as before. A test should check four things: after Dispose, IsDisposed is true; access on a valid player throws; access on an invalid player does not throw; a second Dispose does not close the media again.